In the two properties that work out the running assembly's directory and file name, the local variable is called `codeBase`, but it holds `Assembly.Location`, which is a plain file path. The name misleads readers and should match what it holds. Behaviour must not change.

Both property getters call `Assembly.GetExecutingAssembly().Location` and store the result in a variable named `codeBase`. They then pass it to a `UriBuilder`, unescape `uri.Path`, and return either `GetDirectoryName` or `GetFileName` of that path. The comment inside the first getter already says Location is a plain file path. The name `codeBase` suggests the CodeBase property, which is a file URI. That invites confusion about why the code goes through a URI round trip at all.

The fix is a rename to `location` in both getters, so the two copies stay identical. I could factor the shared three lines into a helper, but a pure rename keeps the edit minimal. The return values stay the same, so existing tests of the directory and file name should pass unchanged. I should still search the rest of the project for other `codeBase` uses that hold Location.